The dynamic scalar list in the TascViews module is built with the single-scalar notify view model even though it is given a whole collection of scalars. It should use the collection view model so the list of scalars and its change notifications behave correctly.

Right now the field EDRScalarsNotify is declared as EDRScalarNotifyViewModel, and the initialisation code puts a "ScalarsCollection" entry holding items into an EDRPropertyBag and passes that bag to the EDRScalarNotifyViewModel constructor. The name of the field and the property bag key both point to a collection, and the class already declares a variablesToUpdate field of type EDRScalarsNotifyViewModel. So the single-scalar type looks like a slip, probably caused by the two class names being so close. I could leave the constructor call alone and only change the field's type, but then the assignment would no longer compile, or it would keep building the wrong kind of object. So both the declaration and the construction have to use EDRScalarsNotifyViewModel.

Keeping the name EDRScalarsNotify means the code that refers to it stays as it is. The constructor is still called with pApp and the property bag. The ItemChanged subscription stays, but I still need to check that EDRScalarsNotifyViewModel exposes an ItemChanged event with a signature that matches EDRScalarsNotify_ItemChanged. I also need to check any other uses of EDRScalarsNotify in the file. The _EDRScalarsNotify field is still typed as EDRScalarNotifyViewModel and I am not changing it. A test should build the view with several items and confirm that a change to one scalar raises ItemChanged.